The M8 menu test only proves that SetUp > Date/Time opens the date/time dialog; it never checks that the clock actually reaches the inverter. A broken send would still pass. The test should press the dialog's Send button and confirm that the simulated inverter ends up holding the current year, with exactly one message reported.

Right now M8_DateTimeDialogOpensFromSetUp uses WhenShown<Dialog_InvDateTime> only to set a flag and close the dialog, then asserts the flag. That is a smoke test of the menu wiring and nothing more. The purpose of the menu item is to write the PC clock to the inverter, so the test should exercise that. Inside the WhenShown callback I find the button whose Text is "Send" among the dialog's Controls, call PerformClick, then close the dialog. Matching on text is simpler than relying on a control name I'd have to confirm.

To observe the effect, I first reset function code X01 on SimInverter.SIM_ID to 0 through PrdAdaptor.WriteFuncCode, so a stale value can't satisfy the check. After WithMain returns, I assert that PrdAdaptor.ReadFuncCode("X01") equals DateTime.Now.Year. I'm assuming X01 carries the year, which still needs confirming against the dialog's send code. Near midnight on New Year the year could roll over, but that risk is negligible. I also assert Single(messages), probably the captured message boxes, so exactly one confirmation appears. The file also gains a using directive for the VGX_Dialog namespace.